The keyword-extraction loop calls its match collection `badWords` and each match `badWord`. The matched items are just keywords, not forbidden words, so the names mislead readers. Rename them to describe what they hold, without changing the parsing behaviour.

Right now the code runs Regex.Matches over the HTML-escaped data-text value. It pulls the "word" group out from between the escaped div wrappers, trims each non-empty word and collects it. The collection is named `badWords` and the loop variable `badWord`. Nothing in the surrounding comments suggests these are bad or filtered words; they are ordinary keywords. I rename them to `wordMatches` and `wordMatch`, which also keeps them separate from the string `word` taken from the group. A shorter name like `words` would blur that distinction.

This is a pure rename. The pattern, the group name and the empty check all stay the same. I'm doing similar cleanup of vague names elsewhere in the project, such as `model1`, `countIn`, `productNo1` and `_domainList`. A test doesn't need anything new. Existing extraction behaviour should hold: escaped-div input gives the same trimmed, non-deduplicated word list as before.